Camera shake misbehaves in two ways. The jitter never advances at a steady rate, because its frame timer is never counted up. And triggering a shake while one is already running captures the displaced camera position as the new rest point, so the camera drifts instead of settling where it began.

In CameraShake's update, frameTime is compared with 1 / fps, but nothing in this class ever increases it. It only gets reset to 0, so the check "frameTime < 1 / fps" is always true and the camera jumps every frame, whatever fps says. I'll add Time.deltaTime to frameTime each frame and move the camera only once it reaches 1 / fps. That caps the jitter at fps moves per second, and a long frame still fires at most once. ShakeCamera also overwrites startPosition on every call. A retrigger in the middle of a shake then records the jittered position as the rest point.

I'm guarding that capture with !isShakeCamera, so a running shake keeps its original rest position while shakeTime resets to duration. CameraSpring has the same flaw with originPosition and originFieldOfView and needs the same guard, with isShakeCamera set after the check. Tests should check two things. First, repeated calls during a shake return the camera to the first position. Second, the jitter moves at most fps times per second.